The container collections in the SmartObject management API only enumerate as untyped objects. Callers cannot use LINQ or pass them to APIs that take IEnumerable of the item type without casting every element. They should enumerate as their item type directly.

ContainerCollectionBase derives from CollectionBase, so today it only exposes a non-generic enumerator. Any caller that wants LINQ, or an extension method on IEnumerable of some item type, has to write Cast or OfType first. The SharePoint extension helpers that take IEnumerable<Property> are an example, if Property's collection probably derives from this base. I have the class implement IEnumerable<TItem> and leave CollectionBase in place. Replacing the base with Collection<T> would break existing overrides and the InnerList-based storage, so I avoid that.

I implement GetEnumerator explicitly, yielding each item of InnerList cast to TItem. Keeping it explicit means the public non-generic GetEnumerator from CollectionBase still wins for untyped callers, so no overload becomes ambiguous. InnerList receives TItem through Add, but CollectionBase's IList.Add also takes any object, so the cast could fail. A test should enumerate a derived collection through IEnumerable<TItem> and check it yields the same items, in the same order, as the non-generic enumerator.